The report forms resolve their stored strings (column type names, date formats, report file names, fonts, control names, lookup field keys) through an accessor whose name, `StringLookup.gp`, tells a reader nothing about what it returns. That makes the forms hard to read and review. I want one clear, descriptive name for this accessor, used consistently in every report form and designer file, with no leftover references to the old name. Every string each form gets must stay exactly the same: same column types, same date text in the header, same report file opened.

In this form, `OnGenerateColumns` builds its column rows as object arrays. `Ngay_Ct` and the five amount columns (`Tien_Nt`, `Tien_Ts_Nt`, `Tien_Hang`, `Tien_Gg`, `Thanh_Toan`) get their third entry from `StringLookup.gp(-1796284839)`. The other columns use the literal "System.String". The report step formats both `txt_Tu_Ngay.Value` and `txt_Den_Ngay.Value` with `StringLookup.gp(-1796265110)` to build `DateTimeString`. The viewer's `ReportFile` comes from `StringLookup.gp(-1796354979)`. The sibling forms use the same accessor for fonts, masks, control names, `resources.GetObject` keys and `GetFieldData` keys.

Behaviour is fine. The problem is the name: `gp` on a class called `StringLookup` does not say what comes back, and the call appears nine times in this form alone. I'm renaming the accessor to `StringDecryptor.Get` and updating every caller. The integer arguments stay untouched, so each call site should resolve the same string as today. I won't try to read or restate what any of these keys resolve to. The only thing that matters is that they stay identical.

I considered keeping `StringLookup.gp` as a thin forwarder and migrating callers gradually. That would leave two names for one operation across the report forms, which is the confusion I'm trying to remove. A sweeping rename is mechanical, and the compiler catches any caller I miss, so doing every file at once costs little. I'm not touching the surrounding logic either. The positional argument order for `VTH01HDA_Get`, the column widths and the number formats stay as they are.

There are a few edge cases. Several columns share key -1796284839, and both dates share -1796265110. A slip on one copy of a repeated key would silently change one column's type or one date's format, so I'll compare the keys before and after instead of retyping them. The designer-generated `InitializeComponent` blocks in the other forms also call the accessor. Those files may get regenerated by the form designer, so I still need to check that the designer keeps emitting the new name rather than reintroducing the old one. The class that defines the accessor has to be renamed, or given the new member, in the same change, so that nothing refers to a member that no longer exists. Where exactly it lives still needs a look.

Beyond this form, the other files need the same treatment in their designer sections, their filter-loading code and their column definition arrays. `LocalColNames` and the `DynamicLanguageColumns` setup in the BOPHAN form call the accessor heavily. Once everything is converted, a project-wide search for the old class and method name should come back empty.

For testing, a build with the old member removed is the first check, because it shows no caller still depends on it. Beyond that, a test should pin the resolved values for this form: the third entry of each `Ngay_Ct` and amount column row, the `DateTimeString` produced for a fixed pair of dates, and the `ReportFile` given to `frmVCT01HDViewer`. Each should equal what the form produced before the rename. A similar check on one designer-initialised control's `Name` and `Font` in another form would confirm that the designer paths resolve unchanged too.